Device-code sign-in never gives up when the user denies the request or the code expires. The wait keeps polling until the caller cancels, so a rejected or dead sign-in simply hangs. Waiting should continue only while approval is still pending. Any other failure should end the wait and surface to the caller. Separately, the HTTP client created when starting device authorization is never disposed.

Today WaitAuthWithDeviceCode wraps CheckAuthWithDeviceCode in a bare catch. Every exception leads to a Task.Delay of intervalInSeconds * 1000 ms and another attempt, and the loop ends only when a check succeeds or the cancellation token is signalled. That lumps the two pending states, authorization_pending and slow_down, together with terminal outcomes such as a denied or expired code, and even with unrelated errors like network faults. I plan to narrow the catch to an UnauthorizedAccessException whose Message is exactly "authorization_pending" or "slow_down". Anything else propagates. This probably depends on CheckAuthWithDeviceCode throwing UnauthorizedAccessException with the bare error code as its message, and I still need to confirm that against its body. A filter is simpler than catching broadly and rethrowing, and it keeps the stack intact.

The comment above the loop needs rewriting to match the new behaviour. Cancellation is still checked only between attempts. In Start I'll switch the HttpClient to a using declaration so it gets disposed. Tests should cover three things. A pending error followed by success returns the response. A slow_down error retries. Any other error code, such as a denied request, throws right away instead of looping.